In the Notes user service, the private database-access field is named `psa`. The name is unclear and doesn't say that the field is the database access object used for the cached user collection. Readers have to look up its type to follow what the cache code is doing. I'd like a descriptive name, with the service's behaviour unchanged.

`NotesUserService` keeps a private readonly `IDbAccess` field called `psa`. The constructor assigns it from `DbAccessFactory.Create`, passing the configuration, `typeof(InternalObjectCache)` and `InternalObjectCache.UserCollection`. Inside the `GetAllUsersCached` mutex-locked block, the field is used to read cached users with `GetObjects<InternalObjectCache>`, filtered on `ObjectType`, and to `BulkInsert` newly cached users. `psa` tells the reader nothing, while the type and its uses make clear it is a database accessor. Renaming it to `dbAccess` matches the interface name and the factory (`DbAccessFactory`), so I'll use that rather than something narrower like `userCache`, which would suggest a different abstraction.

The field is private, so the rename probably only touches this file: the declaration, the constructor assignment, and the two uses in the cached-users path. I still need to check that the file has no other references and that no reflection or string-based lookup uses the old name. Nothing behavioural changes: the same factory arguments, the same query dictionary, the same insert. So no new test is needed. Existing tests around `GetAllUsersCached` should keep passing, and a successful build confirms no stale references remain.